The shared view-handler code no longer builds. Inside the LanvaNix._Common.ViewHandler namespace, the schedule view handler's base-mapper reference does not resolve to MAUI's view handler. It should compile again and keep mapping the standard view properties alongside PageViewManager.

ScheduleViewHandler builds its PropertyMapper on top of `ViewHandler.ViewMapper` so that the default MAUI view properties are still mapped, and then adds MapPageManager for PageViewManager. The file lives in a namespace whose last segment is also `ViewHandler`. The simple name `ViewHandler` is therefore probably found as the namespace LanvaNix._Common.ViewHandler during lookup, before any imported Microsoft.Maui.Handlers type. That namespace has no `ViewMapper` member, so the reference breaks. The banner handler in the same namespace has the identical problem with both ViewMapper and ViewCommandMapper.

Renaming the namespace would fix the clash, but it touches every file and consumer. A using-alias would add an indirection for a single reference. Fully qualifying the reference as Microsoft.Maui.Handlers.ViewHandler.ViewMapper is local and leaves no ambiguity. The mapper entries stay as they are. A check should confirm that the project builds and that a ScheduleViewHandler still applies base view mappings as well as PageViewManager.